The test harness can walk a game run through startup, joining and the tutorial, but it cannot yet bring a run to the model-and-skin choice screen. New tests for the local warning screen and for model/skin cycling each need that screen as a starting point, and copying the setup steps into every test would be tedious and fragile. Two starting paths are needed: an offline trial route through the warning screen, and a full-version route with a LIVE profile that skips the warning. Any network session the game opens during a test should be cleaned up when the run ends.

The harness already offers scripted building blocks such as Loaded, Join, Press and Dismiss. They drive pads and check game fields through Get and Set. Nothing reaches select_skins yet. The offline path is short: two pads join, I set check_tutorial so the tutorial is skipped, Start brings up the warning, and A moves on to model choice. I assert after each press so a failure shows where it broke. The online path needs the full version and a profile that is signed in to LIVE and allowed online sessions. I turn off Guide.IsTrialMode, hold A on pad one for a frame so a gamer signs in, then flip IsSignedInToLive and Privileges.AllowOnlineSessions before releasing the pad. After that I expect nextPlayer to be 1. Start should then skip the warning and land on select_skins.

I keep the LIVE flip in a small public static helper, GoOnline, so later tests can reuse it. I do not bake it into Join, because the offline tests depend on profiles that cannot go online. The frame counts I yield here are guesses at how long the game needs to notice pad and sign-in changes. They probably need a check against the game's update order.

Going online may make the game create a NetworkSession. If the test never disposes it, the session could leak into the next test. So Dispose should fetch the "networkSession" field and dispose it when one exists. That field read only makes sense if the game actually got far enough to add components. I guard it on Game having components, with null-propagation for the case where the game never started or the field is null. This file needs the Microsoft.Xna.Framework.Net using for that. The new test classes will pin down the warning and no-warning routes and build on these helpers.